Several spots in the date handling code, and in the warranty form, carry casts that the compiler or analyzer flags as redundant, such as casting to a nullable type beside a null branch or casting a value to the type it already has. They make the code noisier and keep the warning list cluttered. I want these casts cleaned up with no change in behaviour.

Today the divider lookup returns `(char?)null` when the input is null or empty, and otherwise returns the `GetDivider` result. The parameter builder casts `DateTimeValue` and `DateTime2Value` to `DateTime?` before pairing them with the nullable properties. A getter casts null to `DateTime?` when `this.DateTime` is null. In each case the other operand, or the return type, probably already fixes the type. The property is probably `DateTime?`, so plain `DateTime` lifts implicitly, and `Get` declares `char?`. The casts therefore add nothing. In the warranty form, `TextInt` is probably already an int, so `(int)` is redundant too. I'm only dropping the casts, not rewriting the getter or the conditionals, so the scope stays a pure cleanup.

The risk is type inference. With `var`, the conditional must still get `DateTime?` as its natural type, not fail or pick `DateTime`. `null : GetDivider(date)` needs either a nullable `GetDivider` return or target typing from the `char?` return. The project's language version needs a look if the build complains. A test should check three things: `Get` returns null for empty or null input, the NotNull and nullable branches still produce the same `MySqlParameter` values, and the warranty end date still advances by the month count.